Many test classes each carry their own private copies of the same small helpers: reading a text label, tapping an object, waiting for a condition, finding a customer or a holder. This duplication means fixes drift apart between classes. The tests should share one common set of these helpers.

Right now MapShopTests defines its own static TextOf, which finds an object by name and returns its Text component's text. SettingsTests, MapStoreTests and DonutPlayTests carry the same TextOf. Several classes also carry near-identical Tap and WaitFor, and the kitchen tests carry Wanting and Holder. The WaitFor copies already differ: MapStoreTests defaults to 30 seconds where the others use 60. That kind of quiet drift is the problem. I am moving these helpers into a shared GameRun class and bringing them in with "using static GameRun", so the existing call sites stay unchanged. I prefer this to a common base class, since these test classes have no shared state to inherit.

In this file I only drop TextOf and add the using. The shared helper must match the removed body exactly, or the asserts will read different text. Helpers that exist in one class only stay local, such as Lit here and Active in DonutPlayTests. The one local that keeps its name, Shown, would hide an imported member of the same name, which is acceptable. Because MapStoreTests' WaitFor loses its 30-second default, I need to check which timeout the shared WaitFor uses. The existing tests should still pass unchanged.